In the cash-flow report, the yearly "Tributo s/ faturamento" totals do not add up. The tax credit on variable cost is taken from a different month's sales than the ones being taxed. Each year's tax should net the credits of the same months whose sales it taxes.

getvalorCustoVariavelCreditoTributosMes reads the product quantity at mes - 2. getValorReceitasVendasMesImpostoFaturamento passes it a mes that is the table column less one, from 2 to 13 for months 1 to 12, meaning the month whose sales it taxes. At mes - 2 the credit lands one month early, so that path nets credits from a month other than the sales it taxes. The monthly aggregate loop, on the other hand, passes its own mes straight through.

I want one convention for the per-product function: it reads the quantity at mes - 1, and a comment spells that out. I could instead change every caller and leave the per-product function alone. But the convention it now documents is the one getValorReceitasVendasMesImpostoFaturamento already uses, so only the aggregate loop needs adjusting. It should now call with mes - 1, which keeps its quantity index at mes - 2 and leaves its output unchanged.

The existing monthly "Tributo s/ faturamento" assertions must still pass. A new assertion should pin the yearly row. Year 1 covers the sales of months 1 to 11: 5% of 13.500 less 270 of credits, giving (405,00). Year 2 repeats those months and adds month 12's 75 less its 30 of credits, giving (450,00).